In the attendance-by-class tab, marking an absence that would cancel a student's course asks the teacher to confirm. Declining that prompt, or dismissing it with back or a tap outside, should leave everything as it was. Today a declined check can still mark the student as cancelled on a later save, and dismissing the prompt does not reset the screen's state the way "Cancelar" does. A cancellation should only happen when the teacher explicitly accepts it.

Right now the continuation that asks whether the absence would cancel the course writes t.Result straight into the estaCancelado field before the dialog is even shown. ActualizarAsistencia relies on that field to mark the student as cancelled after saving. If the teacher presses Cancelar, the field stays true, and the next unrelated save in the tab can cancel a student nobody agreed to cancel. I'll keep the result in a local, cancelaCurso, use it to decide whether to show the dialog, and set estaCancelado to true only in the Aceptar handler, just before calling ActualizarAsistencia. The other activity also needs to clear estaCancelado when it saves a present mark, so a leftover value from a declined check there is never used.

The cancel listener has a second problem. AlertCancel takes checkeado and esCancelar by ref, but its constructor assigns checkeado = false and esCancelar = true at the moment it is built, not when the dialog is dismissed. So the flags are reset while the dialog is still being set up, and a real dismissal resets nothing. A ref parameter cannot be stored to write back later, so I'll have the constructor take a callback instead. OnCancel calls it before turning the switch back on, and each caller passes a lambda that resets the two flags the same way the Cancelar button does. Both call sites of AlertCancel have to change together.

A test should check three things. Declining with Cancelar and dismissing with back should both turn the switch back on and leave the student uncancelled on later saves. Accepting should still cancel the student.